The value validation code reports its outcomes as bare integers: 2 for a range violation, 3 for a required value that is missing, 5 for a parameter with no type, and -1 for an unsupported value size. Anyone reading or changing this code has to rely on nearby comments to learn what each number means, and those comments can drift from the code. I want these states to be named in the code so the meaning is visible where they are reported. Existing consumers of validation results must see exactly the same values and limits as before.

Today each validation branch calls ValidationInfo.Set with a literal state code. The type check uses 5 when the parameter type is None. The integer, float, string and binary size checks use 2 and pass the allowed minimum and maximum, such as byte.MinValue and byte.MaxValue or 0 and Parameter.Size. The same 2 is used when CheckRange fails and when the item's RangeCheckTestDelegate returns false. An unsupported Size falls into the default branches, which use -1. The required checks use 3 when TextValue or the binary DataLength is empty. Some of these literals have a comment beside them and some do not, so the meaning of a number depends on which branch you happen to read.

The cause is simply that these state values were never given names. I plan to add named constants on ConfigurationValidationInfo: StateRangeViolation, StateRequired, StateInvalidParameter and StateUnknownError. Every call site will use them instead of the numbers. Keeping them as integer constants, rather than introducing an enum, matters. An enum would change the type Set accepts and probably the type of whatever state it stores, and that would affect everything that reads validation results. Integer constants keep the same Set overloads, both the two-argument form and the form with min and max, and the same stored values. The constants must hold exactly 2, 3, 5 and -1. StateUnknownError is negative, so the constant type must be signed and must match the existing parameter type of Set, so that overload resolution does not shift. I still need to check how Set declares that parameter, and whether any of these values already exist there.

One comment currently explains the number 5 by its value. That comment should refer to the named state instead, since the number alone no longer explains anything at that point. This is purely a readability change. Every condition, and every min and max argument, stays the same.

While I am in this file, I also want to remove a redundant cast in the double-to-UInt64 clamp. Int64.MinValue is already an Int64, so casting it to Int64 again before the unchecked reinterpretation to UInt64 does nothing. Dropping that inner cast yields the same bit pattern. The >= comparison against Int64.MaxValue, which catches the 2^63 rounding, stays as it is. The same kind of cleanup is going on in related code, such as struct type literals becoming named ConfDefinition values and the two-byte CRC size becoming ConfItem.CrcSize. This keeps the style consistent, but I do not need to touch those files for this part.

The edge cases are all about keeping values equal. If a constant were accidentally given a different number, anything comparing the state against a literal would quietly break. The -1 default branches are easy to overlook because they only trigger on an unsupported Size. There may be other places that call Set with literals or compare a stored state to 2 or 3. I should search for those so the names are used consistently, though they do not strictly have to change.

Tests should pin the numeric results for each path. A None-typed parameter should report 5. An integer of size 1 holding 256 should report 2 with limits 0 and 255. An unsupported integer or float size should report -1. An oversized string or binary value should report 2 with 0 and Parameter.Size. An empty required string or binary value should report 3. A failing delegate range check should report 2. A double at or below Int64.MinValue should still clamp to the unchecked reinterpretation of Int64.MinValue.